The dispatch-pallet stock location details screen no longer builds. Its refresh logic calls the business-logic grid refresh methods for the Main, Asset, Movement_DispatchPallet and StockLocationMovement_DispatchPallet tabs with no arguments, but those methods now take two parameters. The screen should compile again and still refresh the selected tab's grids whenever the content panel is showing, the same as it does today.

In the tab refresh, the screen switches on the selected tab name. For each of the four tabs it calls the matching RefreshGrids_* method on _businessLogic, but only if IsContentShowing is true, and it exits when IsAbortAndClose has been set. The calls pass no arguments. The business-logic refresh methods have probably gained two parameters. Other screens are being updated the same way and now pass Nothing, Nothing to RefreshGrids_MainTab and to the other tab methods. That is why these call sites no longer match.

I'll pass Nothing for both arguments at all four call sites, the same as the sibling screens. That should keep the behaviour as it is now, though I still need to confirm in the business logic that Nothing means "no specific context" and not a required value. I could make the parameters Optional on the business-logic side instead, but other screens already pass them explicitly, so I'll stay consistent. The IsContentShowing guards and the abort checks stay as they are. A test should check that each tab still refreshes its grids and that an abort during the refresh still stops the rest of the work.